The UBL invoices exported from issued invoices (FAV) have two problems. First, the documents do not open with the Peppol BIS Billing 3.0 customization and profile identifiers, so receivers that validate against Peppol reject or flag them. Second, a line with a negative unit price is written with its price made positive and its quantity forced to -1, whatever the real quantity was. Quantity × price then no longer equals the line amount. Exported invoices should carry both identifiers at the top, and negative-price lines should stay arithmetically consistent. Tests should cover both, and also confirm that old posted invoices stay out of the export.

Today the line builder copies Cm_bdph into the price. When that price is negative, it replaces the price with its absolute value and sets InvoicedQuantity to -1. The line amount still comes from Cm_suma. So a line with Cm_bdph -5, Mnv 3 and Cm_suma -15 goes out as quantity -1, price 5 and amount -15. Anyone who checks quantity × price against the line extension amount sees a mismatch, and a validator will probably complain about it too. The quantity from the delivery note is also lost, which makes the line wrong on its face.

The cause is the hard-coded -1. My understanding of EN 16931 is that the item net price must not be negative, so I keep the price positive and move the sign onto the quantity. The branch will negate whatever InvoicedQuantity already holds rather than overwrite it, which is probably the value taken from Mnv earlier. That gives quantity -3, price 5 and amount -15, and the product matches. Writing the negative price as it is would be simpler, but it would break that rule. Dividing Cm_suma by the price to get a quantity would add rounding for no gain. The comment above the branch needs rewriting so it no longer describes the -1 behaviour.

For the identifiers, I add CustomizationID and ProfileID to EInvoiceModel, with the Peppol billing 3.0 values as defaults. XmlSerializer writes elements in declaration order, and UBL expects them before ID, so both properties go above ID. Making them nullable strings with defaults means parsing an incoming document that lacks them still works.

In the export test I add a third line, R3, to DL2. It has a negative price, Mnv 3, Cm_bdph -5 and Cm_suma -15. The expected line IDs then become DL-101-1, DL-102-1 and DL-102-2. The test should then check that the parsed third line has quantity -3, price 5 and line amount -15, because that triple is the invariant I care about. For the header, I load the archived XML with XDocument and check that the first two child elements of the root are CustomizationID and ProfileID with the exact URNs. Checking position as well as presence catches any misordering.

The export covers a 31-day window, and nothing in the test exercises that boundary yet. I add FV3 and set its d_zauct to 40 days back. The test then asserts that the summary still reports two processed, none failed and none skipped, and that FV3's status stays "A ". That pins down that old invoices are simply left out, not counted as skipped. Adding FV3 also changes nothing for FV1 and FV2. The existing status assertions and the file checks should hold as they are, which I still need to confirm when the test runs.

An edge case is a negative price with a zero or already negative Mnv. Negating keeps the product equal to the price times the stored quantity in every case, which is the honest result. Whether such data occurs still needs a look. Alongside this, the attachment endpoint should accept a missing schema and fall back to the default one, with a test for a document in the default schema.